When a dekurz contains Czech letters beyond Latin-1, such as č, the rich text box's RTF under Mono writes them in a form no reader accepts. The text is then corrupted after it is saved and reloaded. Such letters should survive being saved to RTF and read back unchanged.

The Rtf we read from the box comes straight from Mono's RichTextBox. For a character above 0xFF it emits a hex escape with three digits, such as \'10D for č. An RTF \' escape takes only two hex digits, so a reader sees \'10 followed by a literal D and garbles the letter. That is also why the test helper Obsahuje currently matches any non-Latin-1 character loosely with ".{0,2}". I would rather not touch every caller. Instead, the box's class hides Rtf with its own version whose getter rewrites each \'1XX escape as \uN?, using the decimal code point, and whose setter passes through unchanged. Mono's reader does accept \u, and two-digit escapes do not match the pattern, so they are left alone.

This only covers code points from 0x100 to 0x1FF, which is the range the pattern catches and the range Czech letters fall in. A character outside that range keeps whatever Mono emits, which probably needs a look later. The override is a `new` property, not a virtual one, so it takes effect only where the caller holds this class's type. Callers that go through a plain RichTextBox reference still need checking. In the tests, Obsahuje can go back to an exact Assert.Contains. The dekurz round-trip test should type "Bolest hlavy a kašel" and assert the reloaded text equals it exactly.